Each group has a flag meant to keep a receive worker running, but this class has nothing that polls the portal, carries out the commands it sends back or acknowledges them. The portal's requests go unanswered: alarms, reasons, holidays, subjects/badges and white lists, configuration and relay messages, group deletion, re-downloads and terminal status. A reference to the time-zone setting also uses a class name that does not match the service class `ZPORTAL`. I want the group to poll on its receive timeout, act on each command and acknowledge only the ones it actually carried out.

Right now this class can queue a processed command ID so that the next keep-alive sends it back. The doc comment says ID "0" is never queued and the list is cleared once the keep-alive returns. What it lacks is a loop that sends that keep-alive and reads the reply. Each group entry in `Array_GRP` carries `Thread_Rec` and `Time_Out_Rec`, and the service's timer sets `Thread_Rec` to False when a group is disabled. So the natural shape is a `Receive` sub that loops while `Thread_Rec` is true and sleeps `Time_Out_Rec * 1000` ms after every pass. Whatever starts the per-group threads probably needs this entry point, and that wiring still needs a look.

On each pass I call `Chiamata_WS(True, "", 0, "0000")` as the keep-alive. If it succeeds and `Ricevuti` is not Nothing, I walk the reply from index 1, because line 0 is the header. I hold a reference to `Ricevuti` in a local array variable first. Every later `Chiamata_WS` call for a table probably overwrites `Ricevuti`, and iterating the live field would then run over the wrong data. A line has the form "<id>|<event>", and the event may carry a terminal prefix. When the fifth character is "-", the first four characters are the terminal and the event starts at position 6. Otherwise the terminal stays "0000". Lines without "|" are skipped.

The dispatch is a chain of comparisons against the existing event constants. I use an If/ElseIf chain and not a plain Select Case, because the relay message is matched with `StartsWith(Get_Rele_GAW)` and the rest by equality. The branches are:
- Alarms map to table "ALARMS" (1) and reasons to "REASONS" (2).
- Holidays call "HOLIDAYS" with 3, then 4 and 5 for the current and next year. Each year counts only if the reply has more than the header, and `Crea_File_FESTE` gets whether any year came back.
- Subjects go through two consecutive calls, subjects then badges. `anagrafiche2` means white list ("WL_SUBJECTS" 8, "WL_BADGES" 9) and `anagrafiche1` means plain ("SUBJECTS" 6, "BADGES" 7). The command counts as done only if both calls succeed. The file is built only when `Cerca_Parametro_Terminali` finds terminals using that mode.
- Configuration goes to 98 with the command id. Group deletion goes to 99 with `Delete_GROUP`, and terminal status goes to 99.
- Relays go to `Gestione_Msg_Relays`, and a re-download runs `SendFile` with "A".

I acknowledge through `Inserisci_Risposta_Processata` only when `eseguito` is true. I considered acknowledging every id I parse, but then a failed web-service call would be lost for good. Leaving it unacknowledged should let the portal send it again. Unknown events stay unacknowledged for the same reason. The relay and re-download branches have no success result to check, so they are marked done once called.

The whole pass sits in a Try. An exception is logged through `Support.WriteToEventLog` to the group's `LOG\ZPORTAL.log` with the group name and "Receive", and the loop sleeps and continues. A single bad reply must not kill the worker for good.

Separately, the terminal list built for the keep-alive appends the time zone as `Z_PORTAL.FUSO`, but the service class is `ZPORTAL`. I correct the qualifier so the shared `FUSO` actually resolves.

A test should check:
- Parsing with and without the terminal prefix, and that the header line is never treated as a command.
- That a failing table call, a half-failed subjects/badges pair or an unknown event produces no acknowledgement.
- The holiday flags for current-only, next-only and neither.
- That a null `Ricevuti` or a failed keep-alive simply waits for the next pass.